This UI window in the ly.ui namespace no longer builds against the current shared game code. The local-player accessor, the task status enum, the activity ID for Tarot, the item main-type enum members and the level-notice type it uses have all been renamed or moved. As long as this file does not compile, the client cannot build. It should compile again and behave exactly as before. That means the reset UI shows the local player's info, the chased task picks the correct NPC icon, Tarot stays gated by level, and better character and pet equipment is still auto-equipped.

Several things in this file call names that the shared definitions no longer provide. ResetUI assigns `Game.GetInstance().GetLocalPlayer()` straight to a `LocalPlayer`. The chased-task code compares `mCurChaseTask.status` against `QStatus.QT_CANRECEIVE` and `QStatus.QT_COMPLETED`. OnOpenTarotWindow looks up the activity with `ActorActivityID.TAROT`. The auto-equip paths test `ItemMainType.MT_CHAR_EQUIPMENT` and `MT_PET_EQUIPMENT` and set `LevelNoticeParam.ParamType.EquipNotice`. Elsewhere in the project, `GetLocalPlayer()` is now used as returning an `Actor`, task status is handled through `TaskStatus`, and item main types are written as `ITEM_MAIN_TYPE_*`. This file has to follow those changes.

For the player, I want to keep the existing null guard in ResetUI working, so I'll use `as LocalPlayer` rather than a hard cast. If the accessor returns something other than a LocalPlayer, or returns nothing, the `player != null` check skips `SetPlayerInfoUI` instead of throwing. OnOpenTarotWindow reads `GetLocalPlayer().ActorAttribute.level` directly with no cast. That probably still compiles if `ActorAttribute` lives on `Actor`, but I need to check that rather than assume it.

For task status, the Npc script now maps `TaskStatus.TS_UNACCEPTABLE` to the "can accept" notice and `TS_COMPLETABLE` to "can finish". I'll use the same two members here: the receivable case keeps `begin_npc_id` and the completable case keeps `end_npc_id`. The name TS_UNACCEPTABLE reads oddly for a task that can be received, and I can't tell why it is named that way. Still, matching the Npc mapping keeps the task-tracker icon and the NPC head notice in agreement, and disagreeing with it would be worse. The `(byte)` cast stays because `status` is compared as a byte.

For items, I'll switch to `ITEM_MAIN_TYPE_CHAR_EQUIPMENT` and `ITEM_MAIN_TYPE_PET_EQUIPMENT` and keep the `(int)` cast against `main_type`. Another file compares `main_type` through `(byte)`, so `main_type` is probably a byte. The int comparison still works through promotion. The vocation check on character gear and the sub_type-indexed comparison via `IsItemBetter` stay as they are. Pet gear still has no vocation check.

`LevelNoticeParam.ParamType` no longer seems to be where the equip notice type lives. The closest match is `LevelNoticeManager.NoticeType.ENT_ITEM`. Its numeric value may differ from the old `EquipNotice`. However, the comment already says the param is filled in but never passed on, because only `SendReqItemEquip` is sent. So the change cannot alter what reaches the server. I'll leave that dead construction in place rather than widen the scope of this fix. Tarot moves to `ActivityID.TAROT` with the `(uint)` cast that `GetActivityInfoByID` takes. That cast is worth confirming against the method's current signature, since other callers now pass `ushort` to `GetActivityInfo` and `GetActivityState`.

The first check is that the whole client compiles. After that, behaviour needs pinning down in several places. ResetUI should populate player info when a local player exists and do nothing otherwise. A chased task in the receivable state should yield `begin_npc_id`, one in the completable state `end_npc_id`, and any other status `uint.MaxValue`. Tarot should refuse to open for an unknown activity or a player below `needLevel`. A better character item of the matching vocation should go to `ITEM_STORAGE_TYPE_CHAR_EQUIPMENT`, while a pet item should go to `ITEM_STORAGE_TYPE_PET_EQUIPMENT` whenever its slot is empty or the item is better.